BossRotationLaser no longer compiles. It still uses old member names on BossPartBehavior (IsRight) and MissileBullet (Speed, Direction), and those components now expose different ones. The laser skill needs to build again, with the same side detection and bullet speed and direction as before.

When the laser initialises, it reads which side of the boss its turret is on from BossPartBehavior.IsRight. When it fires, it sets MissileBullet.Speed from bossSkillData.BulletSpeed and MissileBullet.Direction from the laser effect's forward vector. Those members seem to have been renamed on the component classes, which is probably why this file stopped compiling. The other boss skills are being updated the same way: the side flag becomes mRightSide, and the bullet fields become speed and forwardVec. I'll use those names here too, rather than adding alias properties back onto the components, so every skill refers to one set of names.

The behaviour itself doesn't change. The null checks stay, and so does the use of laserEffect.transform.forward as the direction. One thing to note is that BossGuidMissileSpawner writes mSpeed instead of speed, so I should check whether MissileBullet has both fields or whether one of them is a mistake. To test this, the project needs to compile, and a fired rotation laser should move along its forward vector at BulletSpeed, with IsRight matching the turret's side.